When a Z or X report is parsed from the floppy response, void-invoice totals land in the same daily memory entry fields as the all-receipt-void totals. Whichever record arrives later overwrites the other, so one figure is lost. Both totals need to be kept separately and reported correctly.

Right now the Z-report parser handles the VOID_INVOICE case of FLOPPY_Z_REPORT_QUANTITY_PRICE_PROCESS_TYPES by writing lCount and lAmount into lAllReceiptVoidsCount and lAllReceiptVoidsAmount. The X-report parser does the same with lProcessCount and lProcessTotal for FLOPPY_X_REPORT_QUANTITY_PRICE_PROCESS_TYPES.VOID_INVOICE. The comments admit that these fields are shared with ALL_VOID and that the later record wins; the two values are never added. Summing them into the shared fields would also be wrong, because they count different things and downstream consumers would then be unable to tell them apart. So I'm giving void invoices their own lVoidInvoicesCount and lVoidInvoicesAmount on the daily memory entry and dropping the now-false comments.

Both parsers have to change together, and the entry type has to gain the new fields. Anything that reads or serializes the entry probably needs a look so the new totals show up. Tests should feed a response that has both VOID_INVOICE and ALL_VOID records, in either order, and check that each field keeps its own count and amount.